Reading ten-minute statistics over a date range always returns whole days, from midnight of the start date to the end of the end date, whatever times the caller passes. Callers that group values by a step in a time zone other than the files' own have to work out where their real start falls inside that padded data, and they easily get it wrong. The read should begin at the start time's own slot and finish at the end time's slot, both included, so the first value returned always belongs to the start time.

Today ReadDays truncates startDate and endDate to their dates. It walks month by month and reads (last.Day - day.Day + 1) * slotsPerDay values, starting at (day.Day - 1) * slotsPerDay. Any time of day on either bound is thrown away. The grouping code then gets values that start at the file's midnight, not at the requested instant. That is the wrong anchor when the range was computed for a shifted time zone.

I will keep the month-by-month loop and missing files reading as zeros. The change is to turn each bound into a slot index within its month: (Day - 1) * slotsPerDay plus the minutes of the day scaled by slotsPerDay / 1440, rounded down. The first month reads from the start slot. A month the range runs past (its next-month midnight is still at or before endDate) reads to the end, DaysInMonth * slotsPerDay. The last month stops at endDate's slot, inclusive. After that the cursor jumps to the next month's midnight, which is slot 0. I prefer this to reading whole days and slicing afterwards. It keeps the count exact, so the zero-fill for a short or missing read still matches. When endDate is exactly next-month midnight, the loop reads one value, slot 0 of that month, as an inclusive end.

The summary on DomainStatManager's ReadStats must be updated too, because it repeats the day-bound wording. Its callers probably relied on the whole-day padding and need a check. Tests should cover: a start in the middle of a day (the first value is that slot's), an end in the middle of a day (the last slot is included), a range across a month boundary, and a missing month giving the right number of zeros.